In the lobby room list, the joinable marker on each room row is lit for closed rooms and hidden for open ones. It should be the other way round, so players can see at a glance which rooms they can actually join.

Both places that fill a room row in UINewLobbyDirector set mGoRoomJoinable active when `!mRoomInfoList[i].open`. One copy even has a comment saying the marker is meant to show on closed rooms. So the marker fires on exactly the wrong rooms. The name says "joinable", and a player reading it would take it as "you can join", not as a closed flag. The fix is to drop the negation in both places and remove the misleading comment. I considered keeping the condition and changing the marker's meaning or art instead, but the field name settles which meaning is intended.

Both fill paths must change together, or a refresh would flip rows back. The Row helper in LobbyTests currently reads an active marker as "closed". It has to invert: the suffix " closed" appears only when the marker is inactive. Tests should pin both an open room (marker active, no suffix) and a closed room (suffix present) through each fill path.